The scene-building code has several copies of the same idea. The equipment scenes build their prefab roots with their own helper, the home scenes have another one, and both do what the shared UI root helper already does. The equipment scenes also define their own UIAdviceCharacterWindow prefab, although a shared one under "(prefab)" is already used elsewhere. I want the equipment screens to build on the shared pieces, so that there is one definition of a GUI-layer prefab root and one advice window. That way a fix to either is made once and reaches every screen.

Today every equipment prefab root goes through EquipUI. It creates the object with Obj(name) and sets its layer to GUILayer, so a touch can find its buttons. The home scenes have HomeUI, which has the same body and nearly the same summary. Next to these sits UI, which the "(prefab)" assets such as ListItemShop already use. Its summary says it makes the root of a menu part in the GUI layer, and that its children take that layer. So there are three helpers for one job. If one of them ever drifts, for example by setting the layer differently or adding a component, some screens would stop responding to touches while others kept working.

My plan is to delete EquipUI and call UI at every place that used it. That covers the gacha list and its list item, the terms contract, the icon assets made by EquipIcon, the detail caption, the status, selection and change windows, the scroll views and their sorters, BoxExtend, the gousei pieces (scale, plates, physical items, shake bottle, magical powder, exp coin window, count slider), the shinka pieces, and the cell built by EquipListItem. Each call site passes the same name it passed before, so the object names stay as they are. HomeUI gets the same treatment in the home scenes, and that includes HomeScroll's root when it has no parent.

I am choosing to delete the wrappers rather than keep them as one-line forwards to UI. A forwarding wrapper would keep the name around, and the next person would probably grow it on its own again. Since UI already exists in the same partial class Scenes, nothing needs to move. Before I commit, I still need to confirm that the body of UI matches EquipUI exactly: Obj(name), then the GUI layer, and nothing else that could change these prefabs.

The second duplicate is "(equip)/UIAdviceCharacterWindow". It adds a UIAdviceCharacterWindow, resolves charaFace and textMessage through Refs, places "Initial" and "Show", wires windowTweener to the ToggleTransformTweener, and builds a FaceIcon child whose MeshRenderer transform becomes the face's m_FaceIconTrans. Only the shinka menu's _uIAdviceCharacterWindowLocator points at it. Another menu already locates "(prefab)/UIAdviceCharacterWindow", so I will point the shinka menu's locator there instead, at the same position, and drop the equipment copy. The risk is in the face wiring. The "(home)" variant builds its face through CharaFace(g), and the "(prefab)" one still needs a look to make sure it also gives the UICharaFace an m_FaceIconTrans. If it does not, the shinka advice would fail the first time it shows a face.

EquipIcon and EquipListItem are helpers inside this file, and they switch over like the rest. I am leaving EquipAt, EquipParts, EquipClip and EquipFront alone, because they do equipment-specific work and are not duplicates. In nearby files, Menu_Shop and Menu_ShopInGame repeat the same shop rows and terms buttons, and I will fold that into one helper in the same pass. The sling skill end state gets its own cleanup in another file as well.

A test should build each "(equip)" and "(home)" asset and assert that its root's layer is GUILayer and its name is unchanged. It should also build the shinka menu and check that its advice locator points at "(prefab)/UIAdviceCharacterWindow", and that the resolved window has a charaFace with m_FaceIconTrans set. Finally, it should check that no asset is still registered under "(equip)/UIAdviceCharacterWindow", so that any lingering references show up.